In the older ME.DataGridEx grid, GetMousePoint returns the wrong point when the grid or its form is not at the screen's top-left corner. Anything that uses it, such as right-click handling, acts on the wrong location. It should return the point within the grid where the mouse event happened.

Right now GetMousePoint builds a Point from e.X and e.Y and passes it through PointToClient. A MouseEventArgs raised by a control already carries coordinates relative to that control. Treating them as screen coordinates and converting them again subtracts the grid's screen offset a second time. That offset includes the form location and the grid's position inside the form. Callers only get the right answer when both happen to be zero, which is probably why the bug has gone unnoticed. The fix is to return the point as it is and drop the conversion. I keep the method rather than telling callers to read e.X and e.Y directly, because existing callers probably rely on it.

The test has to put the grid somewhere non-trivial to catch this. I place the form manually at (100, 80) and the grid at (30, 20), then show the form. A right-button event at (5, 7) must then come back as (5, 7). I should still check that no caller was compensating for the old, wrong result.